Setting an addon's NameString to a shorter name than the current one gives a wrong result: reading it back returns the new name with leftover bytes from the old one appended. Each write should replace the previous name fully, for every addon wrapper.

The NameString setter rejects values over 31 UTF-8 bytes. It then encodes the value into the 32-byte `_name` field and always zeroes index 31. The getter decodes up to the first zero byte. When the new name is shorter than the old one, nothing terminates it, so the getter reads straight through into the stale tail. For example, "Abc" written over "LongerName" reads back as "AbcgerName". Zeroing the whole buffer before encoding would also work, but it costs an extra pass. Instead, I'll use the byte count that `GetBytes` returns and write the zero at exactly that index.

Because the count is at most 31, the index stays inside the 32 bytes. A full 31-byte name still ends at index 31, and an empty string writes the zero at index 0. The same one-line pattern goes into every addon with this setter, including AddonJobHudRRP0, which goes through `AddonJobHud.AtkUnitBase`. The getter comments that mention "index 31" need rewording. I'll also declare the embedded `AtkUnitBase` at offset 0 in each struct, or `AddonJobHud` in AddonJobHudRRP0, because the forwarding members read and write it. Tests should set a long name, then a shorter one, and check the getter returns only the shorter one. They should also cover a 31-byte name, an empty string, and a 32-byte value that throws.